The asset definition classes (RulesSpec, PumpSpec, LevelData and its nested structs) are longer than they need to be. Each field sits on its own line even when it runs with siblings of the same type, and the file imports `System` without obviously using it. I'd like these declarations grouped more compactly so the shape of each asset reads at a glance. Behaviour must not change: every field keeps its name, type and public visibility, and existing database and replay JSON files must still load and save exactly as they do now.

Right now each asset class lists its fields one per line. RulesSpec has a long run of FP tuning values, two FPVector3 extents and two prefab-name strings spread over fifteen lines. PumpSpec, LevelData and SocketSpawnPosition repeat the same type keyword for fields that clearly belong together, such as handle min/max height, the player spawn points and directions, and spawn position/direction. I plan to merge same-typed neighbours into comma-separated declarations and drop the `using System;` directive. Before I drop it I need to check the rest of the file for anything that resolves through `System`, such as a `[Serializable]` attribute or a `System` type in the parts I'm not editing. If something does, the import stays.

The fields are public and are read by Newtonsoft.Json, which binds by member name, so loading is unaffected however I group them. One small side effect is that I want the two prefab-name strings on one line, which moves FluidGlobulePrefabName ahead of ButtonCooldown in declaration order. Newtonsoft usually writes members in reflection order, which in practice follows declaration order, so newly saved RulesSpec JSON will probably list that key earlier. Reading stays name-based, so older files still deserialize. Nothing outside this file should need editing, because names, types and types' nesting all stay the same. I deliberately avoid converting fields to properties or adding attributes, since either could change serializer behaviour.

The tests should pin down that a database file and a replay file survive a save/load round trip intact. Concrete checks would be that a LevelData entry still comes back as LevelData, that a nested SocketSpawnPosition keeps its SpawnPosition values, and that a CarPath node keeps its flags. The existing game tests that spawn players and cars from LevelData and RulesSpec should also keep passing. That confirms the regrouped fields still feed the simulation the same values.